Numeric input in the 3D library parameter fields only parses correctly on machines whose locale uses a comma as the decimal separator. Elsewhere, typing "1.5" gives the wrong value. Both "1.5" and "1,5" should read as 1.5 regardless of the user's system culture.

GetValidInputValue in Library3DParameters currently swaps every dot for a comma and then calls float.TryParse with no culture argument. That parse uses the current thread culture. The approach only works where the comma is the decimal separator. Under a dot-decimal culture such as en-US, the comma is read as a group separator, so "1.5" probably becomes something like 15 rather than 1.5.

I'd rather normalise the other way. Commas become dots, and I parse with CultureInfo.InvariantCulture and NumberStyles.Float. The result then no longer depends on the machine's locale, and either separator typed by the user works. Forcing the current culture to a fixed one would touch more of the app than this input. The TryParse result is still ignored, so empty or unparsable text keeps yielding 0. Input with several separators, such as "1,000.5", becomes "1.000.5" and fails to parse, which gives 0. A test should pin "1.5", "1,5", "-2,25" and "" under both a comma and a dot current culture.